Some identifiers in the sorter menu code are misspelled: the constant for the global query group is spelled "GLOBLE" and the throughput report constant is spelled "THROUPUT". The names are hard to search for and easy to mistype when new menu entries are added. They should be spelled correctly wherever they are referenced. The menu must behave exactly as it does now: every group and table appears under the same parent. The key values the menu stores and looks up must stay the same, so nothing that depends on those strings breaks.

SorterMenuManager keeps its menu group keys as public static string fields. The doc comment above them says a group's key must match between its CreateItem call and every lookup that hangs children on it. The global query group is created with CreateItem(SorterMenuManager.MENU_GLOBLE, "分拣记录"). InitMenu then places five tables under it through GetMenuItem(SorterMenuManager.MENU_GLOBLE): barcode slots, packet-on, slot package, video complement and packet-off. MENU_REPORT_THROUPUT sits alongside the other report keys. The problem is only the spelling of the C# identifiers. Their string values work correctly.

I want to rename the identifiers to MENU_GLOBAL and MENU_REPORT_THROUGHPUT and leave their values as "Globle" and "ReportThrouput". It is tempting to fix the strings as well, but the string is the real key. It is what CreateItem registers and what GetMenuItem searches for. Something outside these two names may also match on the literal, perhaps saved layout, permissions or configuration. I would still need to look for that. Renaming only the identifier is a compile-time change, so the compiler flags every reference I miss. Changing the value could compile cleanly and still leave a menu entry without a parent, which I would only notice at runtime. Fixing the stored strings, if anyone wants that later, is a separate task that needs its own check of where they are persisted.

Within this file, the global group's creation call and all five GetMenuItem lookups in InitMenu have to switch to the new name together. The comment in the startup code notes that the parent items must exist before InitMenu because it looks each one up by key, and that order does not change. Other places that reference MENU_REPORT_THROUPUT or MENU_GLOBLE need the same rename, probably the report menu setup among them. Because these are public fields and not consts, anything already compiled separately against the old names would fail at runtime rather than misbehave quietly. I still need to check the whole solution for such references.

The same spelling cleanup covers a method on DaoThruputGeneral. Its call site in the report form currently uses setInternal(box.SelectedValue.ToString()), which is a misspelling of interval. That call becomes setInterval. The method declaration and any other callers must be renamed to match. The call is made only when the selected value is a non-empty string, and that guard stays as it is. I am not renaming the DaoThruputGeneral type or the ReportRorm namespace here, even though their spellings are also unclear, because that would spread the change much further.

A test should pin down behaviour, not names. After the menu is built, the item found under the global key should have the same five children in the same order. The throughput report entry should still be attached to its parent. The two constants should still equal "Globle" and "ReportThrouput", so a later "fix" to the values gets caught. A test for the report form should confirm that selecting an interval still reaches DaoThruputGeneral through the renamed method.